In the block that maps the findings combo selection to a findings type, the local holding cmbSyoken.SelectedValue has the generic name "obj". A reader has to look back to see what it holds. Give it a name that says it is the selected findings value, with no change in behaviour.

When Syoken equals F_PasteOption.所見.総合所見, the code reads cmbSyoken.SelectedValue into a local called obj. It then compares that local against "1", "2" and "3" with Operators.ConditionalCompareObjectEqual, and sets _Syoken to 総合所見, 活動のようす or 学習所見 to match. Any other value leaves _Syoken as it was. The name obj says nothing, so each branch reads as a compare against an opaque object.

I will rename the local to syokenValue, which ties it to the combo and the findings concept. I keep the object type and the ConditionalCompareObjectEqual calls as they are. Switching to a string cast or a switch statement could change how null or non-string selected values compare, and this is meant to be a pure rename. The variable is local to this block, so nothing else needs to change. Existing behaviour for each of the three values, and for the fall-through, should stay the same.